The hit test view model no longer fits the signal component. The signal view model and the signal settings now use a general signal enum, while the hit test still exposes its own HitSignalType. Setting the default signal, reading it and changing it must keep working. The current test's curve type should also be readable from the hit test view model.

Today HitSignalType reads and writes HitSignalsViewModel.SignalType directly. The constructor also assigns m_hitSignalSettings.DefaultSignal straight into HitSignalType. Both of those sources now carry the general SignalType enum, so the types no longer match. I want to keep HitSignalType as the public face of this view model, because other code reads it. SetDataConditions, for example, stamps m_hitTestViewModel.HitSignalType into the curve conditions. So I convert at the boundary instead. I cast in the getter, in the setter's comparison, in the assignment and in the constructor. The setter still calls Stop() only when the value really differs. These casts rely on the two enums having matching underlying values, and that needs a look.

For the curve type, I expose the selected test's CurveType through IHitDataViewModel. It falls back to default when no test is selected or when the test does not implement that interface. Tests should check that a signal value round-trips unchanged. They should check that setting an equal value does not stop the test, and that the curve type falls back correctly.